The spring animation methods (SpringForward, SpringSide, SpringPersistent) use confusingly named locals like dfTime and dfSpeed. These are really each clip's base length and the resulting playback speed. Make the code read clearly and behave exactly the same as today.

Each spring method takes a useTime, divides a hard-coded clip length by it, passes the result to SetSpeed, and fires its trigger. The lengths are 0.833f for forward, 0.667f for side and 0.167f for persistent. The constant is called dfTime and the quotient dfSpeed, but it is unclear what "df" stands for. So a reader cannot tell that the constant is the clip's natural duration, or that the quotient is the playback rate that makes the clip fill useTime. I rename the constant to baseLength and pass baseLength / useTime straight to SetSpeed, because the temporary adds nothing.

I could lift the three lengths into class-level constants, but I keep them local for now so the change stays a pure rename. The arithmetic and trigger names stay as they are, so speeds and behaviour are unchanged. That includes a useTime of zero, which still divides by zero exactly as it does today. A test should check that each method sets speed to its base length divided by useTime and fires the same trigger.